The "Export feature data..." menu item stays enabled while the confusion matrix is on screen, even though the matrix has no per-gesture-type feature data to export. It should be greyed out for the matrix and come back when the gesture heatmaps are computed again, just as image export stays available in both views.

Right now the heatmap view enables exportToolStripMenuItem, chkShowGestureType and chkArrangeHeatmaps, and the confusion-matrix view enables the export menu but turns off the gesture-type label and row arrangement. Nothing touches exportFeatureDataToolStripMenuItem. So whatever state it was last left in carries over, and in the matrix view it offers an export that makes no sense. The fix follows the existing pattern: set exportFeatureDataToolStripMenuItem.Enabled to true next to the other heatmap-only controls and to false in the matrix path. I also update the comment so it says feature data export belongs only to the heatmap view. Disabling the whole Export menu would be wrong because image export still applies to the matrix.

The test extends the existing confusion-matrix case. After the matrix renders, it should assert that "Export image..." is enabled and "Export feature data..." is disabled. It then clicks Compute → "Gesture heatmaps" and asserts that feature data export is enabled again, which checks that switching views restores the item.